A fog transition moves the fog start by the fog end's amount, because the configured FogStartTransition is ignored. Each edge should shift by its own configured amount over the duration. Otherwise fog can't be shaped independently, and mismatched transitions look wrong.

In the fog transition behavior's setup, fogStartChange is computed from description.FogEndTransition divided by increments, the same as fogEndChange. So whatever FogStartTransition is set to, the start moves by the end's total. The comment below it also describes only FogEndTransition, which probably helped the copy slip through. The fix is to divide FogStartTransition by increments for fogStartChange and to reword the comment so it says both totals come out equal to their transitions. The per-step pattern stays as it is rather than being restructured.

A test should use different amounts for the two edges, say 30 for start and 60 for end, so the bug cannot hide behind equal values. It starts a new game, records the PlayScreen's FogStart and FogEnd, and adds the behavior with a one-second duration. It waits until FogEnd has moved by 60, then asserts that FogStart has moved by exactly 30, not 60.